For a horizontally complementary rectangular frame, BoundingFrame returns the frame itself. Its real bounds wrap around the circle, from the right corner back to the left. Callers asking for the bounding frame should get a plain rectangle with the correct corners from the driver. Ordinary rectangles should still return themselves.

Right now BoundingFrame is simply `this`, on the assumption that any rectangle is its own bounding frame. That holds for FrameType.Rectangular. It does not hold for the horizontally complementary variant, which covers the rest of the circle outside the given horizontal span. Returning the same instance hands callers a complementary frame where they expect the enclosing plain rectangle. The other members, such as HorizontalSpan and VerticalSpan, already ask FrameBoundsProxy. I could work out the wrap-around corners locally, but that would duplicate the driver's rules. So for any non-Rectangular frame type I ask FrameBoundsProxy.getBoundingFrame() and wrap the result in a new FrameRectangular. For plain rectangles I keep returning `this`, so reference identity is unchanged.

The test should keep asserting that a plain rectangle's BoundingFrame is the same instance. It should also build a complementary frame with corners (5.5, 1.0) and (0.5, 1.6). It should then check that its bounds have FrameType.Rectangular, upper-left corner (0.5, 1.0) and lower-right corner (5.5, 1.6). Whether the proxy exposes getBoundingFrame for this class still needs checking.